When a shape with a hinge on it is removed with the erase tool, the hinge stays behind, pinned to a body that is no longer in the scene. Erasing a shape should take its hinges and springs with it, as already happens when an object is removed by its flag, so no orphaned joints are left. A test should cover this on a later level.

Today the joint and spring cleanup runs only inside the branch for objects whose remove flag is set. It walks gameJoints and gameSprings and calls Remove on the ones tied to that object's Body. The erase tool probably takes objects out of gameObjects by another path, so that branch never sees them and their joints remain. I plan to move the cleanup after the object loop. It will drop any joint whose Body1 is no longer held by some game object, or whose Body2 is non-null and gone. It will drop any spring with either end gone. A HasBody check over gameObjects covers both the flag path and the erase path without touching the erase tool itself. The null check on Body2 matters because a hinge pinned to the world has no second body. Flag handling also probably needs to run after the level tool handles input, so the cleanup happens in the editor too.

The test should pick a level past the first row of the selection screen, so ChooseLevel needs to step down a row for every five levels and then right for the rest. On level 13 it will draw a rectangle and hinge it in the middle. It should check that one joint was added. It will then erase the rectangle, clicking near its corner, away from the hinge, since the erase tool would take the hinge first. Both the object and joint counts should return to where they started.